In the round, the headless end-to-end test of the tutorial PvP match only checks that the round ends with the AI playing some cards and the player's health changing at least once. It does not check that the fight follows the game's rules, and it does not check that the match result sent to the server matches the rounds shown. The test should confirm the following. The AI never plays a card it cannot afford. The player's health never drops below one against the AI. Hits deal their full damage unless blocked, and a block never adds damage. The reported win or loss agrees with the rounds won and lost on the result dialog.

Right now the round section of the test subscribes to the enemy controller's CardUseStarted and to the player's BattleController.HPChanged. It counts both, calls WaitFor on the round result header for up to 120 seconds, and asserts only that each count is above zero. For the match end, it waits for the battle result dialog's next button and checks that an end_tutorial_pvp_match action appears in the server log. A round where the AI overspends stamina, the player dies, or blocking inflates damage would still pass. So would a server result that contradicts the dialog.

To check the combat rules I need hooks at points where the relevant state is still observable. For stamina, I use the AI's CardUseStarting rather than CardUseStarted, because before the card resolves I can compare BattleStaminaCost against the current stamina. Afterwards the stamina has already been spent. For the health floor, I extend the HPChanged handler to record the lowest CurrentHP seen, starting from the player's health when the handlers are attached, and then assert it is at least FP.One. For damage, I subscribe to TransactionModifyHP on both controllers and collect each non-null HitInfo. That lets me look at hits in both directions, not just those that land on the player.

The waiting also has to change. WaitFor simply idles until the header appears, so the player plays nothing. Then no attack from the player side is guaranteed, and the hit list could hold only AI hits, or hits of a single kind. Instead I loop while the screen lacks the round result header. Each pass calls PlayACard, runs half a second, and refreshes the screen from UiConsole. This also gives the round a real exchange, so I can assert that at least one hit from an Attack card dealt positive FinalDamage. One trade-off: the loop has no timeout of its own the way WaitFor had 120 seconds. It relies on the round ending, which a stuck game would turn into a hang. That is worth keeping in mind, though the round should end on its own timer anyway.

For the block rule, Assert.All checks every hit. When BlockResult is Blocked, FinalDamage must be at most UnblockedDamage. Otherwise the two must be equal. That covers both "full damage unless blocked" and "a block never adds damage". If the hit list were empty, Assert.All would pass trivially, but the Attack-card assertion rules that out.

For the match result, I take the screen returned by WaitFor on the battle result dialog. Using the existing Text helper, I read roundsWonValue and roundsLostValue and parse them as integers. Then I extract match_res from the end_tutorial_pvp_match entry in the server log with a non-greedy regex and expect "1" exactly when won is greater than lost, and "0" otherwise. A tie therefore counts as not won. I should check that the dialog's text paths match these names and that match_res is serialized as a quoted single digit in the params object. If not, the regex group comes back empty and the assertion fails misleadingly.

This needs new usings: System.Collections.Generic for the list, TrueSync for FP, and the MainGameplay, Controller and UserAuthentication namespaces for PlayerController, BattleHitInfo and CardType. Which namespace holds each type still needs a look.